When writing the settings file fails, for example because a settings class cannot be serialised, the existing file is truncated and left empty. The write still reports success whenever some file exists at the path. Reading a file that is not well-formed also fails before the user ever sees the import error message. A failed write should leave the old file untouched and report failure, and a malformed file should reach the user-facing error.

The write path today calls File.Create, which truncates any existing file, and only then calls WriteSettings() inside the StreamWriter. If serialisation throws, the file is already empty. The catch only calls Debugger.Break(), so execution falls through to File.Exists(fileName), which returns true because the truncated file is still there. I will serialise to a string first and open the file only once that has succeeded. I will also return false from the catch, so a failure is reported. The closing comment then needs to change, because an old file no longer counts as success. A skipped bundle path still returns true.

On the read side, the first pass loads the text with XDocument.Load only to collect the root's child element names. On malformed XML this throws an XmlException before the XmlSerializer pass that tells the user. I will catch XmlException there and use an empty name list, so the serializer reaches the same error path.

A test should write valid settings, then fail a write with a dictionary-bearing class, and check that the result is false and the file is byte-identical. It should then truncate the file and check that reading reaches the message box, which in a test probably shows up as a PresentationFramework exception.